The game asks whether a bundle is ready using object paths, such as "boardentries/BoardEntryLookup" or "@characters/CharacterRes". The bundle system only understands bare bundle names, so these checks report the bundle as not fetched. Objects reached through an "@"-prefixed path also resolve to the wrong resource. The bundles named in the config should be fetched and loaded at startup and should be recognised from any of these forms. A log line when a bundle first loads would also help.

Right now `IsFetched` passes its argument straight to the manifest check, so any name containing an object part fails. `BundleOf` returns everything before the first slash, which turns "@characters/CharacterRes" into "@characters", and no manifest entry has that name. The object lookup builds its path by cutting `sName` at `sBundle.Length + 1`. That offset is only correct when the name begins with the bundle itself. If `sBundle` comes from `BundleOf`, as it probably does, the cut lands right only while `sBundle` keeps the '@'; once the '@' is dropped it shifts the cut by one, and the result is "/CharacterRes" instead of "CharacterRes". I want one place to normalise names. `BundleOf` should drop a leading '@', `IsFetched` should go through it, and the object part should be taken after the first slash, falling back to the bundle name when there is no slash. I prefer this to teaching each caller to strip prefixes.

When a bundle is marked loaded I'll log only if the set actually adds it, so loading the same bundle again stays quiet. The updater's `Start` probably has to avoid launching a second scan if the startup manifest update has already begun one. A test should start the host, step the loop, and check three things: each configured bundle is loaded, both path forms report as fetched, and a bundle outside the config does not.